Several flight behaviours are wrong for players and have no tests. When the third player's wing pair (Wing5/Wing6) is shown, steering scales a different pair, so the visible wings never fold. After a boost wears off, the boost value can drop below its resting level of 1. Switching to first-person view parents the camera to the head but leaves it away from the head and not facing along the flight. The job tests should catch all three.

Today Scalewings always writes to _wingobjs[0] and [1], while Disablewings shows the pair for the current Playernumber. For player 3 the drag scales hidden wings. The fix offsets the index by 2 * (Playernumber - 1). In the booster branch, Boostervalue decreases by 1f * Time.deltaTime while above 1. One frame can carry it below 1, and nothing pulls it back, so I clamp it to between 1 and 1.5. In Camfollow, LateUpdate returns at once whenever Camviewvalue isn't 1. After parenting to the head, the camera keeps its old local offset. I want it to lerp its localPosition to zero, so it eases onto the head rather than snapping. The test scene's Head also needs the rotation a real rig bone has. Otherwise the view's pitch, which I think is 270 and set elsewhere, would not look ahead.

In the tests, the wing case should drag after the intro and assert Wing5's localScale exactly. Wing5 is the first wing of the visible pair, which proves the right objects are scaled. The booster case should assert Boostervalue is exactly 1 after the wait, which only holds with the clamp. The Camview click now needs "wait 1" so the lerp can settle. Then I check with Near that the camera's position matches the head and its forward matches the player's, not exact equality.